The watchdog interval field in the LunaFastTerminal monitoring class has a misspelled, inconsistently cased name ("Ckeck", "WatchDog" while the timer is "_watchdogTimer"). It makes the code harder to search and read. Give it a correctly spelled name that matches the surrounding watchdog naming, with no change in behaviour.

In LunaFastTerminalMonitoring, a private readonly int `_watchDogCkeckIntervalSec` holds 5. The constructor multiplies it by 1000 to set the Interval of `_watchdogTimer`, which runs with AutoReset false and raises Timer_Elapsed. The name has a typo, "Ckeck", and capitalises "Dog" where the timer field writes "watchdog" in lower case. Anyone grepping for "watchdog" or "Check" misses it. I rename it to `_watchdogCheckIntervalSec` to match `_watchdogTimer`. The value and the seconds-to-milliseconds conversion stay exactly as they are.

The field is private, so the only references should be in this class. I update the declaration and the Interval initialiser. I still need to search the rest of the class, Timer_Elapsed included, for any other use, such as restarting the timer. It could be a const, but I keep it a readonly field so the change stays a pure rename. No new test is needed. The build breaking on a missed reference is the real check, and the existing timer behaviour should not change.